Each time a user opens the calendar picker on this form for the reference date, issue date or maturity date, a new calendar dialog is created, shown and then abandoned. Its window resources stay around until garbage collection runs, so a session with many date picks slowly leaks handles. Separately, failures in GetExchangeRate() are silently discarded, which leaves no trace when the exchange-rate request breaks. Both should be fixed: dialogs cleaned up once closed, and the failure recorded in the error log.

The three calendar handlers each set up a calendar form field (m_objFrmCalenderRefDate, m_objFrmCalenderIssueDate, m_objFrmCalenderMaturityDate) with a position at the mouse and TopMost, then call ShowDialog(). A form shown with ShowDialog is hidden, not disposed, when it closes, so it keeps its handle until collected. The chosen date is not read from the form. It is read afterwards from CUIFunctions.CalenderDate, so I can dispose the form straight after ShowDialog returns without losing the value. Since the fields look like they are reassigned each time the handler runs, a disposed instance should not be reused. I still need to confirm that nothing else touches these fields after disposal.

I considered a using block, but the fields are members, and the ShowDialog call sits inside existing try blocks. A plain Dispose() call right after ShowDialog keeps the edit small and fits how the code is structured. If ShowDialog throws, the dispose is skipped. That is acceptable for now.

In GetExchangeRate(), the empty catch (Exception) swallows everything. I will bind the exception and call CErrorLog.WriteLog with m_strFormName, the method name "GetExchangeRate()", ex.Message and level 3. That is probably the same call form other handlers in the project use, but I should check it against an existing call site. The behaviour stays non-throwing.

For testing, I would open and close each picker repeatedly and check that the handle count stays steady while the date fields still fill in. I would also force a failure in ProcessRequestSend and confirm a log entry appears.